Two things are broken in the desktop objects. First, a page's displayed language name does not follow its language id after loading. A page that arrives with language id 3 (or "9" as a string) should read "Français" (or "English"), and setting LanguageId afterwards should update PageLanguage too. Second, commands built with an action and a completion callback never run the callback, and asking for async execution has no effect. The callback should fire after the action, and async commands should run off the calling thread.

Today the LanguageId setter on the page stores _language_id and raises a change notification for "LanguageId", and nothing more. The human-readable language name therefore only lines up if some other path sets it. Any later change to the id leaves PageLanguage stale. The helper that maps an id to a name already exists as SetLanguageByValue. The fix is to call it from the setter, right after the change notification is raised. Ids arrive from property bags both as ints and as strings like "9", so I need to check that the setter path handles both. Probably the property-bag loading already funnels through the setter.

CommandExecuter.Execute currently calls only _execAction, skipping it if it is null. Both the _callBack and the _async flag are captured by the constructor but ignored. I'll wrap the action and then the callback into one delegate. When async is set I'll hand that delegate to Task.Run; otherwise I'll call it inline. Putting the callback inside the same delegate keeps it on the same thread as the action and strictly after it. I prefer that to chaining a continuation, which could land on another thread. Either part may be null and is simply skipped. CanExecute is not changed, and a null predicate should still report true.

The tests should pin down several things. The language names should appear after load and follow a later LanguageId change. A sync command should record "action" before "callback", and a false predicate should give CanExecute false. An async command should run its action on a thread other than the test thread, with the callback on that same thread. The test should wait on an event with a timeout.